In multiplayer, when my truck is gone and an opponent stands within 10 units of the spawn point, I never respawn and stay stuck until they move away. I should get placed at a different point instead. A save attempted in multiplayer while no player object exists should also be skipped.

In the update path, when Multi is set, pcar.PlayerCar is empty and OkNow is true, the code looks for an object tagged "Opponet". It only sets SpawnCheck and calls Spawn when the distance from SpawnPoint to the opponent is greater than 10. Otherwise nothing happens, so the player waits for as long as someone sits near the point. I'll add an else branch that also calls Spawn but leaves SpawnCheck unset. I'm counting on Spawn to pick another point when SpawnCheck is false, which still needs a look. If that holds, each frame retries until a point farther than 10 units from the opponent comes up. The case with no opponent stays as it is.

SaveGame currently runs whether or not a "Player"-tagged object exists. In multiplayer with no player it probably writes incomplete state, or depends on objects that aren't there. The simplest fix is to return at the top in that case, before Saving is set, rather than guarding each branch. Single-player saving is unchanged.

RewardParent also gets a guard: it now skips setting FuelLeft and Isle on the Player when the Player lacks an RCC_CarControllerV3, though it still writes Fuel to PlayerPrefs. Tests should cover three things: a respawn still happens when an opponent is nearby, no save runs in multiplayer without a Player, and the opponent-far path behaves exactly as before.